When a second individual (non-team) explore session starts after returning to the lobby, the cursor stays unlocked, so desktop players can't look around properly. Cursor lock should apply on entering any session, not just team sessions, so individual play behaves consistently.

In DesktopPlayerController's session-entered handler, LockCursor is called only inside the branch where EchoExplore.SessionType is TEAM, right after SetRuntimeControlsForTeamSession. For an individual session nothing locks the cursor there. The first individual session probably ends up locked by some other path, but once the state goes back to LOADED_LOBBY, which likely unlocks it, a second individual session never relocks. The fix is to move LockCursor out of the team branch so every session entry locks, while the team-only runtime control setup stays where it is. I'm not adding a separate individual branch because locking the cursor has nothing to do with session type.

I should check that conversational scenarios, which hold the player still, still want the cursor locked. The existing tests there need a look. The new test enters, plays, changes to LOADED_LOBBY, plays again, then holds W for 0.5 seconds. It asserts that Cursor.lockState is Locked and that the player has moved to (0,0,1), which shows input still works in the second session.